The toggle-button selection behavior breaks when SelectedItems is set before the behavior is attached, as happens when XAML sets the property first. It also leaves a collection subscription behind after detaching. It should sync the initial IsChecked state once attached and should stop listening to the list when detached. Otherwise a stale or detached behavior keeps reacting to list changes.

OnSelectedItemsChanged casts the sender to ToggleButtonSelectionBehavior and then goes straight into setting IsSourceUpdating and pushing IsChecked. The comment says these changes flow through the binding into IsSelected. If SelectedItems gets a value before OnAttached runs, AssociatedObject is still null, so that work has nothing to bind against and probably fails. Once the behavior does attach, nothing replays the existing list, so the button's initial state never reflects it. OnDetaching clears the binding, but the handler that the property callback probably hooks onto INotifyCollectionChanged stays registered. Later list edits then reach a behavior with no AssociatedObject.

I'll return early from the callback when AssociatedObject is null. At the end of OnAttached, after the binding is set, I'll call the same callback by hand with a synthesized old value of null and the current list, so no separate sync path is needed. In OnDetaching I'll remove OnSelectionChanged from the collection if it implements INotifyCollectionChanged. A test should set SelectedItems before attaching and check IsChecked afterwards. It should also check that list edits after detaching have no effect.